The launcher's update step moves the IERP folder using the relative path "IERP", which resolves against the process's current directory. If the launcher runs from a different current directory, the update backs up and replaces the wrong location, or fails. It should target the folder the launcher actually uses.

The update routine deletes any existing backup folder, waits, then renames "IERP" to ierpBackup if it exists, waits again, moves ierpUpdate into "IERP", and deletes the update file. The bare "IERP" string depends on Environment.CurrentDirectory. A shortcut, an auto-start entry or a launch from another process can set that to something other than the launcher's folder. The existence check then fails silently, and the new build lands somewhere the launcher never looks. IERPHelper.WorkingDirectory already names the IERP location elsewhere, so I'll use it for both the existence check and the move target. That keeps one source of truth and avoids a second path calculation here.

I still need to check how ierpBackup and ierpUpdate are built. If they are relative too, a rename between them and an absolute WorkingDirectory could cross volumes or land in unexpected places, so they probably need the same base. A test should start the process from a foreign current directory and confirm that the backup and the replacement both happen under WorkingDirectory.